The view model files carry `using` directives that nothing in them uses. This clutters the headers, triggers unused-using warnings, and ties files to namespaces they don't need. Please remove the unused imports so each file lists only what it actually depends on, with no change in behaviour.

This file currently imports `AlreTor.BLL.FileSystem`, `AlreTor.BLL.Extensions`, `AlreTor.BLL.DataFieldValidation`, `AlreTor.BLL.RxUtils`, `Lib` and `TALTENEX.Fodbold.BLL.Session`. As far as I can tell, none of them supplies a type or extension method the file uses. I plan to drop those six and keep the remaining AlreTor and TALTENEX imports, which still look needed. The same cleanup applies across many view model files. Some of them import `Lib`, `Shape2D` or `RxInteraction.Command` as if they were namespaces. Since they appear to be types, I'll turn those into `using static` rather than delete them, because their members are probably still referenced.

The main risk is extension methods. Removing `AlreTor.BLL.Extensions` or `RxUtils` can break a call that resolved through that namespace without naming it. An import that only supplies extension methods can't be caught by a name search, so the compiler is the real check. The test is that the whole solution still builds and the existing tests pass unchanged. No new behaviour needs to be covered.